Two combat problems need fixing. First, once every missile on the rack has been fired, cycling the weapon makes spent missiles available again. Second, two computer-flown aircraft flying head-on at each other do not turn away, so they collide and both die. The rack count should stay at zero, and bots should reliably avoid mid-air collisions with each other.

The missile rack reports Remaining as rack.Count minus current clamped to the rack size, so a fully fired rack has current equal to rack.Count. Cycle only checks that the rack is non-empty and then does (current + 1) % rack.Count. From the spent state that wraps current back into range, and Remaining jumps up again. The fix is to cycle only while Remaining is above zero, so a fully spent rack stays spent. I'll extend the existing flare test: set current to rack.Count, press V, and assert Remaining is 0.

For the bots, the steering probably only chases targets and has no avoidance of other aircraft, though I still need to check the AI code. I'll test it with two same-team bots 700 m apart, offset 8 m sideways, each flying head-on at 140 m/s. The pass should happen within the 4 s of 0.02 s steps. I'll track the minimum separation and require both aircraft alive with the closest approach above 30 m. The small offset keeps the geometry close to dead head-on, which is the hardest case for picking a turn direction.